Starting the Game scene directly in the editor, without the managers loaded, should behave like starting the Lobby scene directly: it should route through Launch and end up in Lobby with SystemInit present. Only the Lobby path is covered today, so a regression on Game could go unnoticed.

J01 currently resets the engine, loads "Lobby", waits for the active scene to become "Launch" and then "Lobby", and asserts that MonoSingleton<SystemInit>.Instance is not null. Nothing checks what happens when someone presses play on the Game scene. A cold start on Game is probably the more fragile case, because Game likely depends on lobby or session state that would not exist yet. The expected result is that Launch runs first and the flow lands in Lobby, not back in Game.

The only change is in this test file. I am keeping it as one test that loops over "Lobby" and "Game" rather than adding a second test or a theory. The expectations are identical, and the name gets "or_Game" added so a failure still points at the right behaviour. Each pass calls Engine.Reset() first so the singleton left over from the Lobby pass cannot make the Game pass succeed. The drawback is that a Lobby failure stops the loop before Game is checked, and it is less obvious which scene failed. Whether the redirect itself already works for Game still needs a look, since I am changing only this file.